The stage select button quietly skips its number, lock or clear markers when a child object is missing, so a broken prefab just looks wrong and nobody notices. It should fail loudly on a misconfigured prefab and drop state nothing reads.

Right now SetStage looks up the "Text", "Lock" and "Clear" children through null-checked lookups, with a setChildActive helper for the two markers. Any missing child is silently ignored, so a renamed or deleted child gives a button with no number or wrong markers and no error. It also caches the stage in a field that only the GetStage accessor reads. I want a missing child to throw at once, so I will call transform.Find directly and drop the helper. The same defensive pattern appears elsewhere, such as the Image lookup in Background and the menu loop in SetDebugMenu, and I am tidying those the same way.

Removing the field and GetStage is only right if no caller uses GetStage. That is probably true, but I still need to search the project before deleting it. The Button lookup stays unguarded as before. A test should build a button with all three children and check the text, interactable and marker states for Lock, Clear and the remaining status. It should also check that a prefab missing a child now throws instead of passing silently.